The tests for the game's start cover only part of what a player meets there. Nothing in them checks that drawing a level's solution plays one note per cell in that level's mode, with the end theme fading them. Nothing checks that muting from the menu still silences the menu's ambient note after a restart, or that a palette picked in the menu colours the cells of a level begun afterwards. Some of this is checked elsewhere by reaching into the game's objects. I want all of it covered by playing the start through the session's commands and reading the text view.

The start's tests drive a GameSession with clicks, waits and `Until`, and they read what it prints. Today the first-level test only checks that solving prints "play glamour" before "A 02" shows up. The mute test waits 10 seconds after a restart and looks for "volume 0" anywhere, which does not prove that the ambient note is the thing being silenced. The palette test stops once it is back on the menu, so it never shows that the choice reaches a board. The note-per-cell check and the mute-after-restart check sit in the Issue 8 tests. The palette recolouring is checked in the Issue 4 tests by calling `GameView.Instance.SetColourPalette` and reading meshes directly, which goes around the menu a player would actually use.

I will fold these checks into the start's tests. The first-level test solves level one, pulls the notes out of the output with a regex on "play note_… (_scale)", and checks four things: the count equals the cells in `Paths(Board())`, the first note is note_c4, note_d5 never plays, and the output has "play glamour" and "fade note_". After "A 02" it waits for "stage: WithinLevel\n" and counts the new board's cells before solving. It then expects note_d4 first and no note_c4, which shows that the mode moves with the level. The cell count has to be read after the new level is in place and before solving, or it would measure the wrong board.

For mute, I will wait 12 seconds both before and after the restart. The ambient note is expected every 6.5 to about 10 seconds, so 12 seconds should always catch at least one play. After the restart I require "play _menu_amb (_amb) volume 0" and no "volume 1" at all. That pins down that the ambient note plays but muted, rather than just any quiet sound. With that in place, the Issue 8 file keeps only the ambient timing test.

For the palette, I need to go from an existing session into a level so that the swap carries over. I will split `InLevel(string dir)` into a version that builds the menu and one that takes a GameSession. After returning to the menu, the test enters stage A's first level and compares cell 4's "4/shape" colour with "#" plus `ColorUtility.ToHtmlStringRGBA(p.GetCellColour(TYPE1))`. Cell 4 of level one is TYPE1. If the layout ever changes, this index needs updating. The Issue 4 palette, slide, reward and orientation tests that poke internals can then go, leaving the board cell view test.

Related cleanups happen alongside. The start's file needs `System.Text.RegularExpressions`, and the Issue 6 tests lean on TestUtil helpers instead of their own path search and directory naming. I still need to confirm that `Paths(Board())` returns the solution for whatever level is currently loaded, because both note counts depend on it.